The settings dialog for brightening dark areas always shows its labels and buttons in German: the brightening label, the brightness limit label, the Standard button and the Abbrechen button. The same is true of other dialogs in the program. English-speaking users cannot tell what the controls do. These dialogs should show English text when the application runs in English and keep the current German wording otherwise. That way the whole interface matches the chosen language.

In this dialog's designer setup, the Text properties of lblDegree, lblClipping, btnStandard and btnCancel are fixed German literals. Nothing consults the application's language. Form1 probably already has a helper, textDeEn, that takes a German and an English string and returns the one for the active language. The other dialogs that need translating (the stacking program settings, the colour-channel scaling and shift settings, the channel checkboxes) can use the same helper. Wrapping each literal in Form1.textDeEn keeps the German wording unchanged and puts the English text right beside it. The lookup stays consistent across forms. I prefer this over resource files or a per-form language check because it is small and matches how the rest of the program will do it. One catch: the call only has meaning at runtime. The Windows Forms designer may not keep these expressions if someone edits the form visually, so that needs a look.

There are edge cases. The labels are AutoSize, so longer English text grows on its own. The buttons have a fixed 75-pixel width, and "Default" and "Cancel" should fit in that. The language has to be settled before InitializeComponent runs, or the dialog will show the wrong language. A test should open the dialog under each language setting and check all four texts. It should also confirm that the German strings stay exactly as they are now.